The PC in the starting house never wears out or breaks. The repair flow therefore cannot be reached in this host, neither a paid repair nor the repair tutorial. The house PC should be able to break like a real computer, so that this path can be exercised.

Today the house scene builds the PC as a box carrying ObjectsLoaderComputer, OutlineObject and a TComputer component configured only with platform=PC. Its trStart child sits in front of it, and the box has a cleared player reference. Nothing in that setup enables breakage, so the PC presumably never degrades. Any code that waits for a broken computer to offer a repair likely never fires. The fix I want is to add canBreak=true to the same TComputer parameter string instead of special-casing breakage elsewhere. That keeps the PC's configuration in one place, and I'll update the comment to say it wears and breaks.

Breaking only matters if a repair can follow. The character setup needs a repair state and a technician prefab whose animator returns to idle after anim_technician_repair. Whether canBreak is parsed by the TComputer configuration code still needs a check. A test should confirm that the scene's PC reports it can break, and that a broken PC leads to the technician's repair animation and then back to idle.